The rodent detector plugin no longer builds against the host framework. Shared component-model types, text resources and helper utilities now live under Lorvitor namespaces instead of BraneRix.ComponentModel, and some of their members have changed shape. The detector's descriptor needs to compile and report its category, name, description and image correctly to the host again.

This descriptor class overrides Category, ID, HelpID, Image, Version, Name and Description. It imports BraneRix.ComponentModel and reads its localized strings by calling TextResources.LocalizedText01(), 02() and 04() as methods. In the framework it has to build against, those base types are under Lorvitor.ComponentModel and Lorvitor.ApplicationModel. The localized texts are also properties, not methods, so every call site loses its parentheses. The base class probably no longer declares a virtual Image. I keep Image as a plain public property that still returns TextResources.GetBitmap() instead of dropping it, because the host may still look it up by reflection. That needs checking.

The rest of the plugin moves along with this file. The settings page switches from Utilities.TryParseInvariant to DoubleUtils. The settings class replaces Load and Save with ApplyDetectorSpecificSettings and GetDetectorSpecificSettings, which take a DetectorSettingsDescription. A test should check that Name, Category and Description return the expected localized strings, that Version is still 2.0.0 and HelpID is still 1701, and that Image still returns a bitmap.